When a handling unit type is added through the client service, the created event carries the object the caller passed in, so listeners never see the server-assigned Id. Deletes announce a deletion even when the server reports that nothing was deleted. Listeners can also still be running after the service method has returned. Created events should carry what the server returned, delete events should fire only on a real deletion, and callers should be able to rely on listeners having finished.

Today AddAsync calls HandlingUnitType_AddAsync and then raises EntityCreatedEvent with the argument rather than the result, so anything the server filled in, such as the Id, is missing. DeleteAsync raises EntityDeletedEvent whatever the returned flag says. None of the Raise calls are awaited. Raise probably returns a Task, so the work is started and dropped: listener failures go unobserved, and the method returns before listeners complete. I'll pass the result to the created event, raise the deleted event only when the result is true, and await every Raise. UpdateAsync keeps passing the caller's instance, and I'll leave that alone here. A failed hub call still throws before any event is raised.

The same pattern runs through the other Api*Service classes (user, terminal, terminal template, product packaging type, customer), though terminal and terminal template already pass the returned entity to the created event, so they need the matching fixes to stay consistent. The store's Raise signature and any listeners that assume fire-and-forget still need a look. Tests should pin down three things: the created event carries the returned entity with its Id, a false delete raises no event, and a hub exception raises none. A fourth test should check that a slow or throwing listener is awaited, meaning the service method does not complete first and the listener's exception reaches the caller.